The tab bars in the example scenes (alliance info, friend management, leaderboards) cannot be pressed. Their tabs have no button, so a player has no way to switch tabs. The friend management panel also has no tab bar linking its search and request tabs to their rows. The tests call SelectSelf directly, so they pass even though nothing a user can click works. The wanted outcome is that pressing a tab shows its content, and that the tests check this through the button press.

Right now the example builders create a TabController for each tab and, outside the friend panel, give it a TabContentContainer, but nothing calls SelectSelf except code. The leaderboard test selects the dailies, local and friend tabs, and resets to the global tab in its finally block, all by calling SelectSelf directly. So it proves that SelectSelf works, not that a player can reach it. In the friend panel, SearchTab and RequestTab are not joined by a MultiTabController and have no content, so pressing one could not hide the other's rows. My fix is to give each tab built in the examples a UIButton whose onClick runs the tab's SelectSelf. I will wire it in the builders rather than inside TabController, so the component stays agnostic about input. The friend panel also needs a MultiTabController over its two tabs, with SearchEntries and RequestEntries as their contents.

In the leaderboard test, every SelectSelf call becomes a small Press helper that runs the tab's UIButton onClick through EventDelegate.Execute. That exercises the same path a click would take. The finally block has to reset through Press as well, and so does the "pressed again stays shown" check on the friend tab. The alliance and friend tests should press a tab's button and assert which content is active and which is hidden. The friend test must press the search tab in its finally block so the panel is left in its default state for later tests.